The workstation interface that the coupon and promotion code talks to has method and parameter names that do not match what the methods do. For example, CanTransfer really checks whether a promotion is on a check, Lock only sleeps, and DisplayMessage sets the tender dialog's ident field. Callers and readers are misled, and doc comments have to explain the mismatch. I want every member and parameter named after its real behaviour, with no change in behaviour.

Today IWorkstation presents a table/item/lock vocabulary that has little to do with its implementation. GetEmployeeId applies a promotion and probably returns its ID. IsTableOpen and IsLocked check an authorizing employee's minimum and maximum access levels. ClearTable refreshes a check's display. GetTableName and SetTableName read and write check attributes by key. IsAuthorized reports whether a check is empty. GetBalance returns a promotion's amount. GetItemIds yields the open check IDs, and GetItems returns promotions for the checks on a table. Parameter names are wrong too: DeletePromotion takes (sourceId, targetId, itemId), but the probe caller passes a check ID, a promo ID and the manager ID. Comments elsewhere already apologise for this, such as "nothing is actually locked" on Lock. Adding more comments would leave every call site misleading, so I am renaming instead: ApplyPromotion, HasPromotion, GetPromotionAmount, WaitForNavigationToFinish, SetTenderDialogIdentField and so on, with parameters like checkId, promoId and authorizingEmployeeId. Logic stays untouched.

The implementing class, the coupon callers and their doc comments have to follow, so the comments should describe behaviour in the new terms. The risky part is the test's RealProxy workstation. It dispatches on method-name strings ("SetTableName", "IsAuthorized", "GetItems"), which the compiler won't catch. If those are missed, the proxy silently falls back to default values. The tests should still show that attributes written with SetCheckAttribute come back from GetCheckAttribute, that IsCheckEmpty reflects Empty, and that GetPromotionsForChecksOnTable returns an empty list. Any other reflection or string-based references probably need a look as well.